The invoice options dialog already lets the user pick whom an invoice goes to, type an address, and choose a summarised or detailed layout. Those choices are then ignored. Reproducing an invoice always goes to whoever it was originally made out to, with no typed address and the default layout. A pro forma for a reservation always goes to the guest, even when the charges belong to an account such as an agent. Users need the document they print or send to match what they picked, so that invoices reach the right party at the right address in the right form.

ReproduceInvoice(bool pEmail, int pInvoiceID) loads the invoice and then the reservation and contact. If the invoice has an AccountID, it loads that account into lAcc. It then builds a ShMSOffice.SulWordInvoiceClass in one of three ways: account-only when there is no reservation and there is an account, group or sub-account when the reservation belongs to a group folio, and individual or indi-account otherwise. None of these paths has any way to accept a recipient, an address or a layout. Whatever the options form collects is therefore lost before the document is written, and the current test only checks the Address property and the document's total, not whether the address or layout ends up in the document.

I'll extend the signature with optional parameters: a toStruct for the recipient, an address string and a summarised flag. Their defaults are default(toStruct), an empty string and false, so existing callers elsewhere keep compiling and behave as before. The other callers probably still need a look to confirm that these defaults are right for them. The address and the flag pass straight through to each of the three SulWordInvoiceClass constructions. That constructor must gain matching parameters in the office project.

For the recipient, the smallest change is to override lAcc after the invoice's own account has been loaded. It only applies when the chosen struct names a reservation or an account (mReservationID > 0 or mAccountID > 0). If it names an account, I load that account. If it names only a reservation, lAcc becomes null so the guest is addressed. I keep the invoice-type branching on the invoice's own ReservationID and AccountID rather than on the choice. The type reflects how the invoice was raised and what transactions it holds, while the recipient only changes who is printed as the addressee. A default struct has both IDs at zero, so it falls through to the original behaviour, which matches the form returning an initial struct when nothing is selected.

Around this, the options form exposes InvoiceTo and Summarised, and the run handler passes them on. For the pro forma, the handler filters transactions by the chosen account instead of always by guest, and uses the Account invoice type when an account is chosen. The form opens with summarised selected, so a run with no other changes now gives the summarised layout.

The test should cover both paths. First, reproduce a two-night invoice to the guest with a multi-line address. The address lines should appear in the header, and the summarised layout should collapse the nights into one "2 x" line totalling 600.00. Second, run a pro forma for a stay charged to an agent account, choosing that account and the detailed layout. The account name and address should head the document, and each night should be listed on its own dated line.